The code still uses the old Melbetix company prefix in its namespaces and helpers, for example MelbetixAudio. This button script and others need to move to the Playful naming so they match the renamed shared libraries and the project keeps compiling consistently.

This click handler for loading the metamap imports several Melbetix.Unity and Melbetix.SuperLucky namespaces. When Game.Teleporting is true, it plays the "UI_MODE_BUTTON_NOPE" sound through MelbetixAudio.PostEvent and returns early without setting the one-shot flag. The shared code is being renamed to Playful across the project, so these using directives and the audio call have to follow. Otherwise the file will probably stop resolving once the old namespaces are gone. I rename the identifiers themselves rather than adding aliases or compatibility shims, because a leftover alias would just keep the old brand alive.

This is a pure rename. The event string, the early return, and the behaviour where a refused click during a teleport does not use up the one-shot flag all stay the same. Other files need the same treatment, for example DebugMelbetix becoming DebugPlayful and MelbetixAudioObject becoming PlayfulAudioObject. A build without unresolved symbols is the main check. A test could confirm that a click during a teleport still posts the nope event and leaves a later click working.